The hero card in the hero setting list no longer builds against the rest of the UI. It still imports the old `telneDor` resource namespaces and talks to the hero setting panel through names the panel no longer uses. That covers the open-menu and close-menu codes, the hero click and sub-menu sync event IDs, and the single-argument skill data lookup. The sibling menu script and the reward-place popup are being moved onto the current panel message codes and sync IDs. The card needs the same update, with no change to what it does: open and close the menu, select a hero, pick a menu item, pick a party, and show the skill upgrade arrow.

The card builds its menu-open message for `fcE_UI_Type.Slide_Hero_List` by casting `fcUI_HeroSettingPanel.fcE_Invoke.OpenMenu` to an int. When it closes, it sends `fcE_Invoke.CloseMenu`, but only if `_isOpenMenu` is set, and it always clears `_lstIsOpenMenu`. Hero selection, the sub-menu click and the party select each build a `fcSyncSendInfo_HeroItem_Click` and use `_isJoinPartyHero` to pick between two `fcE_SyncSpecific` IDs. The upgrade-arrow loop looks up skill data with `GetDataInfo<fcDataInfoSkill>(key)` and uses it only to test `IsSpecialSkill()`.

The related files point to the cause. `fcUI_RewardPlacePopup` now sends `fcUI_HeroSettingPanel.fcE_Sub_Type` values such as `CloseHeroSelectMenu` and `SetActive`, and `fcUI_HeroSettingMenu` sends a `fcUI_HeroPreviewManager.fcE_Sub_Type` value. The menu uses `HeroPanel_OpenMenu_PartyHero` and `HeroPanel_OpenMenu_Hero`. Its `GetDataInfo` calls now pass an `fcE_DATAINFO_TYPE`. The new `fcUI_Company_MakingPanel` follows the same pattern: a nested `fcE_Sub_Type` that is switched on in `_BindFunction`. So the panel's message enum is probably now `fcE_Sub_Type`, the sync IDs use the `HeroPanel_` prefix, and the data manager wants the type passed explicitly. The `telneDor.Res` / `telneDor.RES` imports look unused, and the sibling menu drops them too. I still need to confirm that nothing else in this file depends on them.

I'm keeping this a rename-for-rename update and not changing how the card reaches the panel. The code could also go through an `fcUI_Message` generic code path like the one the popup used to use. I'm not doing that, because the popup itself is moving off that path onto the panel's own sub-types. I map `OpenMenu` to `OpenHeroSelectMenu` and `CloseMenu` to `CloseHeroSelectMenu`. I map `ID_ClickHeroSelect` and `ID_DecideJoinPartyHero` to `HeroPanel_Click_Hero` and `HeroPanel_Click_PartyHero`. I map `ID_ClickSubMenuButtonForCharacterList` and `ID_ClickSubMenuButtonForParty` to `HeroPanel_OpenMenu_Hero` and `HeroPanel_OpenMenu_PartyHero`, which keeps the party/list pairing exactly as the menu script has it. The skill lookup gets `fcE_DATAINFO_TYPE.Skill`, the same way the menu's hero lookup gets `fcE_DATAINFO_TYPE.Hero`.

There are two edge cases to get right. First, the ternaries must keep their order: the party ID goes in the true branch and the list ID in the false branch. A swap would still compile but would send party actions down the character-list handler. Second, the data type passed to `GetDataInfo` must really be `Skill`. A wrong type would probably return null. The `data != null` guard would hide that, and special skills would then fall through to the normal upgrade check, so the arrow could turn on when it should not. The `_isOpenMenu` guard on the close message and the unconditional flag reset stay as they are.

Other files still need a look. Whatever listens for the new `HeroPanel_*` sync IDs has to handle the hero click and party click, not just the menu IDs. `fcUI_HeroSettingPanel._BindFunction` has to switch on the new sub-types with the same meanings. Any remaining users of `fcE_Invoke` or the old `ID_*` names elsewhere need the same treatment. Otherwise the project won't build, or a message will quietly be missed.

A test should check four things. A party-deck card and a list card each send their own click and menu IDs, including the "PartySelect" string. Closing sends `CloseHeroSelectMenu` only when the menu was open. The open message carries this card as `_data_object`. A special skill never turns on the upgrade arrow.